When the server sends the same friend twice, or the same player sends a second friend request, the client throws. It then stops handling friend updates because the friend or request lock is never released. A repeated dbid should replace the earlier entry, and no lock should be left held.

Today the friend-add path takes m_friendLock with Monitor.Enter, builds a FriendInfo and calls m_friendmap.Add(dbid, info). The request path does the same with m_requestLock and m_requestmap keyed by notify.m_scrDBID. Dictionary.Add throws on a key that is already present. Monitor.Exit comes after it and not in a finally, so the exception skips the Exit and the lock stays held. Later callers on other threads would then block. Using the indexer assignment instead means a repeat dbid overwrites the old entry with the newer data. Newer data is what we want anyway, since a second request can carry a new level. Nothing in between can throw any more.

Wrapping the calls in try/finally or lock() would also be sound. But the Add should not throw in the first place, and whether the other Enter/Exit pairs in this file need the same care still needs a look. A test should push two add-friend notifies from one sender with different levels and check that only one request remains, holding the later level.